The corridor analysis view still works with zones through an older zone type and an opaquely named session accessor for the network's file path. The surrounding corridor code is moving to the general network element type and readable accessor names. This view should follow suit, so that zone targets, zone collection changes and the assignment export use the same types and names as its neighbours.

Right now TrySetZoneTarget takes a ZoneDefinition. The collection-changed handler filters NewItems with OfType<ZoneDefinition>(). The export loop passes GetNetworkSession().lvo() to NetworkStore.SaveNetwork. The neighbouring corridor code is switching to NetworkElement for zones: FindCorridorZone's out parameter, the CorridorODZones query, and the static zone predicates and group selectors. Once that happens this file probably no longer lines up with its callers. The OfType filter is the risky part. If the collection now holds NetworkElement items while I keep filtering on the old type, new zones could quietly get no label and nothing would fail. So that handler has to change along with the signature.

I am only changing types and names, not behaviour. The order of the rejection checks in TrySetZoneTarget stays as it is, and so does catching only HelperException in the export loop. lvo() becomes GetFilePath() to match the other accessor renames on the session. I still need to look at the remaining callers of TrySetZoneTarget. A test should check that adding zones to an arterial corridor still gives each zone a label, and that the export still writes to the session's file path.